The "mail" command has no coverage for encrypted mails. When the security of an encrypted mail cannot be read, the command should print the reason on standard error and exit non-zero rather than print a report. Tests need to see standard error, and the helper that runs Main should be shared.

Today the mail tests run Program.Main through a private helper in the BraraTor test class. That helper only swaps Console.Out, so it returns the exit code and standard output but nothing from standard error. Once the mail command writes Mime.LastErrorText to Console.Error and returns 1 whenever the security cannot be read, a test has to capture standard error too. Otherwise a failure like an encrypted part with no matching certificate in the store only shows up as a bare exit code. Other test classes may want to run Main this way as well, so I am moving the helper into an internal static Commands class in the shared test file.

I am widening the helper to redirect Console.Error alongside Console.Out. It returns a triple of exit code, output and error, and a finally block restores both original writers even when Main throws. Callers bring it in with a using static import and discard the error where they don't need it. The new encrypted-signed and encrypted-tampered cases should pin down a zero exit code, the encrypted-and-signed type and the signature verdicts. A case with no decrypting certificate could check the exit code of 1 and the error text.